Switching channels while live TV is paused fails: the switch runs into a missing controller instead of tuning the new channel. Also, Stop leaves the subtitle worker to die by accident and can leave the OSD showing. Paused switches should work, and Stop should cleanly end subtitles.

In SwitchToChannel, the paused case sits inside the branch taken only when a controller already exists. Stop() clears the controller there, and control then falls through to controller.StartLiveTV with no null check, so a paused session probably throws instead of switching. Adding a null check before StartLiveTV would only hide the problem. The cleaner fix is to run the paused Stop() before the controller == null test. A paused session then takes the same path as a first switch and gets a fresh controller from ServiceFactory2. The recording and other cleanup in the else branch stays for the non-paused case.

Stop has a related issue. WorkerThread only ends because the next lock hits a cleared controller. I want Stop to call HideClosedCaptions after StopRecording and before the locked teardown, while the controller is still set. That aborts the subtitle thread and hides the OSD. The doc comment on WorkerThread should then say it is aborted by HideClosedCaptions.

Tests should pin down two things. After Stop, the old controller's osd field is null and the subtitle thread joins within a bounded wait. After Pause, a switch returns 1 and signal strength reads from the new controller.